The test project carries several private copies of the same database helper. This file has its own `Query` that opens a connection and fills a DataTable with `@p0`, `@p1`… parameters. The users tests have an identical one, and another file has a scalar `Sql` helper that takes name/value pairs. The screens tests borrow a helper from the users tests through a `using static`. This duplication makes the helpers drift apart and couples test classes to one another. I want every test file to reach the database the same way, through one shared place, and the behaviour of each test should stay the same.

Right now this test class defines a private static `Query(string sql, params object[] args)`. It opens a `SqlConnection` on `Connection.con` and wraps it in a `SqlDataAdapter`. It binds each argument as `@p0`, `@p1` and so on, fills a `DataTable` and returns it. Everything here goes through it: `Record`, `Log`, the record-building insert, the `NewChange` lookup for the insert text, the row counts compared with `lblAllCount`, `lblCountDisable` and `lblCountEnable`, and the pick-list seeding of `TypeTradeUnion`, `RegOffice` and `Customer`. The users tests hold a byte-for-byte copy of the same `Query`. Another file has an `Sql` helper that runs `ExecuteScalar` and takes alternating parameter names and values. The screens tests call an `Sql` they reach with `using static HealthApp.Tests.UsersTests`, so one test class quietly depends on another's internals.

There is no bug in the copies themselves. The need is to have one definition. I'm moving to a shared static `Db` class with two entry points. `Db.Table(sql, params object[])` keeps this file's `@pN` convention and returns a DataTable. `Db.Scalar(sql, params object[])` returns the first cell, which is what the screens tests compare against with `.ToString()`. I considered making one test class the owner and having the others `using static` it, as the screens tests already do. That keeps the coupling I want to remove. A neutral helper class is the cleaner home.

In this file the edit is mechanical. Every `Query(` becomes `Db.Table(` with the same SQL and arguments. The private method goes away, and so does `using System.Data.SqlClient`, since nothing else here touches `SqlConnection` or `SqlDataAdapter`. I keep `using System.Data` because `DataRow` and `DataTable` are still used. Inserts keep going through the table variant because they return an empty table that is discarded, exactly as before. The `Record` and `Log` helpers keep their signatures, so no test body changes beyond the call name.

One edge case is the parameter convention. This file, the users tests and the screens tests all use positional `@p0…` placeholders. The file that had the name/value `Sql` used names like `@t`, `@s`, `@e`, `@sex` and `@st`. When its `AddSelf` moves to `Db.Scalar`, its SQL probably has to be rewritten to `@p0…` with positional arguments, or those parameters won't bind. I still need to check that file's remaining call sites. The other edge case is nulls: `AddWithValue` with a null argument fails. The shared helper should behave as the old copies did and not add new conversions silently. Nothing here passes null today, because `start ?? Shamsi(-10)` already defaults.

Other things have to change alongside this. I need to add the `Db` class to the test project, drop `Query` from the users tests, and drop the `using static UsersTests` from the screens tests, whose `Sql` calls become `Db.Scalar`. I also have to make sure nothing else still calls the removed helpers. The `Connection.con` string stays the single source of the connection.

For tests, the existing suite is the check. The counts in the status test and the lists test should still match the labels. `Record` should still find rows by `TrackingCode`. The `NewChange` lookup should still find exactly one insert ending in `,N'ندارد',N'مرد',N'فعال')`. The seeding in `PickListsAndTheNationalCodeFillTheFields` should still produce pickable entries. If any of these break, the likely cause is a parameter-binding difference in the shared helper rather than in the forms.